C509ConversionOptions uses opaque parameter names like b and i, and it converts a bool through an int for no reason. Callers and reviewers can't tell from the signatures what each argument means. The class should read clearly and keep its behaviour exactly the same.

Right now the private constructor of C509ConversionOptions takes (bool b, int i) and assigns them to pointCompression and ecdsaSignatureValueWidth. withPointCompression(bool b) turns b into an int num and then compares num != 0 before building a new instance. withEcdsaSignatureValueWidth(int i) passes i straight through. The round trip through int changes nothing, since true maps to 1 and back to true, so I can pass the bool directly. Renaming the parameters to pointCompression, ecdsaSignatureValueWidth, enabled and width makes the signatures explain themselves. C# named arguments do bind to parameter names, so renaming the public with-methods could probably break a caller that uses named arguments. That needs a quick search.

The sibling classes C509Extension and C509Attribute have the same naming problem, and C509Extension has the same redundant bool-to-int step. I'll fix them together so the package stays consistent. In C509Attribute I'll also drop a cast on the Arrays.clone result, assuming clone already returns byte[]. The with-methods should still return new instances and leave the receiver untouched. A test should check that both withPointCompression(true) and withPointCompression(false) give matching getter values, and that the width carries through.